The configuration test that checks Apply and OK creates the "Signed" folder under Documents\pDoc Signer Duo can pass without proving anything. The folder may be left over from an earlier run or from other tests. The test should start from an absent storage folder so that the assertion proves the form created it.

ApplyAndOkSaveChangedValuesThatShowAgainAfterARestart resets the settings, starts the form, presses Apply, and then asserts that USERPROFILE\Documents\pDoc Signer Duo\Signed exists. Nothing deletes that folder beforehand. Other test classes now write into the same Documents location: the manual originator tests clear and reuse it, and the new signer and automatic originator tests share the "Settings folder" collection. A stale Signed folder would satisfy the assertion whether or not Apply made it. The result would then depend on test order and on the machine's history.

I'll compute the storage path once, right after Settings.Reset. If the folder exists, I'll delete it recursively, then start the form. The Signed assertion will then reuse that same variable, so the path is written only once. Deleting the whole tree rather than only Signed is deliberate: if Apply also needs to create the parent folder, the test should catch that too. The test should pin down that the folder exists only after Apply.